Creating a folder inside a folder entry puts the new folder in the wrong place: it lands next to the chosen parent folder instead of inside it. Creating a folder under a given entry should place it inside that entry, for both the blocking and the callback-based calls.

Both create-folder requests in this file send `parentfolderpath` as `parentFolderEntry.FilePath`. For a `FileEntry`, `FilePath` is the folder that contains the entry, and `FileName` is the entry's own name. So for an entry built as ("/Public", "mk"), the server is told to create under "/Public", not "/Public/mk". The fix is to send the entry's full path, `FilePath` + "/" + `FileName`, in both the synchronous and the async builder. The path-based variants already receive a full path, so I leave them alone.

One edge case needs a look: share entries from `GetShareFolderList`. Their `FilePath` may be empty, which gives "/Public", or it may be "/", which gives "//Public". I need to confirm which one the server accepts. A test should create a folder under the "Public" share entry. It should then create "a" through `CreateFolderAsync` on the ("/Public", "mk") entry and assert that /Public/mk/a exists locally, next to the folders made by path.